The shell view model no longer builds. It is split across several partial class files, and many of its observable state fields are declared more than once under the same name. This file does it for local backups, user accounts, the phone-device preview, the phone-management and user-permissions status texts, and a long run of licence display fields. Each piece of state should be declared exactly once, with the intended starting value, so the project compiles and the generated properties and their change handlers stay unambiguous.

ShellViewModel is one partial class spread over several files, and each file declares its own set of fields marked [ObservableProperty]. The generator emits a property for every such field, so two files declaring the same field give two conflicting definitions of the field and of its property. In this file that happens with localBackups, userAccounts, selectedPhoneDevicesPreview, phoneManagementStatusText, userPermissionsStatus and the licence fields from licenseStatusText through licenseIssuedText. Another part of the class already declares localBackups, userAccounts, userPermissionsStatus and the licence fields from licenseStatusBadge to licenseIssuedText, so the copies here are redundant. licenseStatusText is being dropped from that other part as well, so its remaining declaration probably sits in a part I still need to check. The same goes for selectedPhoneDevicesPreview and phoneManagementStatusText. I have to confirm that each field ends up with exactly one declaration before I delete the copy here.

Deleting the duplicates does more than remove noise, because the copies do not always agree on their starting value. This file sets localBackupCatalogStatus to the Arabic loading message, while another part sets it to an empty string. I keep this file's copy so the screen shows the loading text until the catalog arrives. The collections here and the ones I keep elsewhere are both created empty, so bindings never see null whichever copy stays. The same problem shows up elsewhere with different retention counts and alert intervals. There I pick the value the rest of the code expects, not whichever copy happens to survive.

The partial OnXChanged handlers still need their generated property to exist, so none of the fields they refer to can disappear entirely. A clean build is the main check: no duplicate-definition errors and no missing members. A small test should then build the view model and check the starting state. localBackupCatalogStatus should hold the loading text, the collections should be non-null and empty, and the licence strings should start empty.